The start-up driver that stands in for the Unity host is larger than it needs to be, and its printed state is hard to test against. It places scene objects at spots nothing relies on, since contacts come from commands rather than geometry. It keeps a separate player lookup and state builder, and it formats positions and speeds in its own fixed-decimal style instead of the engine's vector form. I want it shorter and plainer, with the same commands, and a state line whose vectors print as the engine prints them. A test suite can then check each job against that output.

Today Build lays out every scene with Make(name, x, y, parent, layer). That gives spikes, goal, mail, secret, bonus, path and platform each their own coordinates. Yet touching is driven entirely by the touch and leave commands, which send OnTriggerEnter2D and OnTriggerExit2D to both colliders by hand. So most of those positions never matter. The ones that do are respawn at (0, 1), where the player starts and restarts; the camera at (0, 1, -10); and path at (2, 0), because LinearMovePath's delta of (4, 0) runs from there and the editor gizmo draws from it. I'll drop x and y from Make and set position only on those three. The platform sits under path and gets its place from Wander, probably relative to the path. A check worth making is that setting alfapos to 0.5 and running an editor frame still puts the platform at x = 4.

The five AudioSource fields on GameAudio are filled by five near-identical lines. A loop over the names that sets each field by reflection on GameAudio is shorter. It works only if the fields are public and named jump, die, pickup, end and music, which the old assignments show they are. levelnum becomes 1000 for z_final by name rather than by "last index", which reads more directly and gives the same result.

Command currently splits with RemoveEmptyEntries and then guards words.Length everywhere. Appending a space before splitting in two always yields two parts: an empty line gives an empty verb that falls to the default case, and a bare verb gives an empty name. Contact and Player fold into the touch/leave case, which fails with one message when there is no player or no collider under that name. The wait case breaks on a valid non-negative number and otherwise reports and returns, without playing frames. The unknown-command message stops listing every command. That is a small loss of help text, which I accept, since the command set lives in the switch.

Player() also checked that GameObject.Find on the player's name returned the same object, meaning the player was active and findable. I'm dropping that and reading LevelLogic.Instance()?.player directly. During death the player stays present and reports dead=True, so that check probably never changed anything here. I still need to confirm that a destroyed or inactive player reads as null through ?. in this engine, or the state line could print a stale player.

The state line is the real reason for the rewrite. It formatted x and y to two decimals and built speed by hand. I want it to print transform.position and the rigidbody's velocity with their own ToString, so a test can match strings like "(0, 1, 0)" and "speed=(-10, 5)" exactly. camera_x uses the 0.## format. If no camera exists, it now prints an empty camera_x instead of leaving it out, which is fine because every built scene has one. The layer constants, the scene list and playerPrefab turn private, since nothing outside needs them. Begin and Command stay public for tests.

Tests should each drive one job through Begin and Command and check the captured output. They should cover running left then stopping with facing held at -1, jumping with jumps_remaining reaching 0, landing and leaving the ground, dying on spikes and respawning at (0, 1, 0) after a wait, reaching the goal and arriving at 1_uno with the same game object, the camera following, mail being destroyed, the secret revealing the bonus, the platform's range over time, and the path gizmo running from (2, 0, 0) to (6, 0, 0). Because Begin resets shared engine state, they have to run one at a time.